Several test classes each carry their own copy of the "wait until the main menu shows" loop, and of the tap, active-check and state helpers. The copies are drifting apart, for example a string literal versus a constant for the state name. Boot waiting should live in one place, and each class should keep its current tap behaviour without compiler warnings.

Today `Boot` runs its own loop. It steps `EngineLoop.Run(1f)` up to 20 times until `MenusController.Instance` is non-null and the current state name equals `MainMenuState.STATE_NAME`, then asserts that the main menu content panel exists. The base class now gains a protected `WaitForMainMenu` with the same loop and bound, so `Boot` can call it. The assertion after it stays as it is.

The base class also gains a protected `Tap(params string[])`. It steps the engine half a second after each tap and reports failures as "no " plus the name. This class's private `Tap` does neither: it asserts each tap back to back, with the bare name as the message. Its tests probably rely on no time passing between taps, so I keep it. I mark it `new` so that hiding the base member is explicit rather than a compiler warning. Deleting it would quietly change timing in these tests. A check should confirm that `Boot` still reaches the main menu and that this class's taps still do not advance time.